The tests open and close the character window by calling Show and Hide on it directly, and they do the same for the backpack and the tutorial reset. A player never does that. Players press C and B, or click the reset button in settings. The tests should drive these features the way a player does, so that a broken hotkey binding actually fails a test.

Right now the portrait test finds WindowCharacter and calls window.Show() and window.Hide(). The tutorial test calls UIWindow.Show() on WindowCharacter and WindowBackpack. It also builds its own throwaway TutorialResetButton object just to click it. None of this checks that the C and B hotkeys or the settings row are wired up. So the scene host has to give each window a UIConnectWithHotkey. It is keyed by KeyCode with UseData set, fires when the cursor is visible, and has its OnHotkeyEvent bound to window.Toggle. The holder is kept inactive until it is configured. The settings window also has to provide BtnResetTutorial, so the tutorial test can just click that.

In the portrait test I send "key C" through Host.Player.Execute and run the frames it returns. Then I assert window.IsOpen and check that the hair colour was re-rendered. A second "key C" should close the window, and after that equipment changes must leave the colour black. This pins down that the hotkey toggles rather than only opening. One catch: the hotkeys bind to the local player only after a short delay, so I run 30 frames before the first key press. Otherwise the press could be ignored.